For a UAE company using the ClearTax ASP, the Client ID may hold the seller's TRN, or it may hold something else such as "gulf-trading", in which case the seller's TRN should be used. Today the full B2B flow (invoice accepted by the ASP, stored status read as delivered to the buyer) is only tested with a Client ID that holds the TRN. The other form is only checked on the status refresh step, not on submission. The same end-to-end expectations should hold for both forms of Client ID, without keeping two near-identical tests.

There are two separate tests now. The end-to-end test configures the ClearTax ASP with `UaeCompanyFixture.Trn` as the Client ID. It submits a B2B invoice in AED and ends by reading `AspCode` and `AspStatus` from `TblEInvoiceRecord`, expecting "CLEARTAX" and "Delivered to Buyer Network". The second test configures "gulf-trading" as the Client ID. It only calls `RefreshUaeStatusAsync` and checks that the call succeeds and that the record's status is `EInvoiceStatus.Delivered`. So with a non-TRN Client ID, nothing tests that the submission itself goes out under the seller's TRN and is accepted. Only the status query is covered.

Both tests share the same setup: a fresh secret, a ClearTax account registered against `UaeCompanyFixture.Trn`, the buyer endpoint registered, and a dispatch. The only difference is the Client ID passed to `EInvoiceSetup.UaeAsync`. I could add a submission assertion to the second test, but that would copy most of the first test. Instead I'll turn the end-to-end test into a theory and pass the Client ID in. One case is `UaeCompanyFixture.Trn` and the other is "gulf-trading". Then I can delete the narrower test. A short comment on the theory will state both cases: either the Client ID holds the TRN, or the seller's TRN is used for both submission and status.

The fake ClearTax account is always keyed by `UaeCompanyFixture.Trn`. That makes the "gulf-trading" case meaningful: the fake only accepts it if the code falls back to the seller's TRN and does not send the Client ID as is. This applies to submission and to the status query. I leave that registration unchanged.

The old second test asserted `status.Success` and the record's `Delivered` status directly. In the merged test, the final check is the stored `AspCode`/`AspStatus` pair. I still need to check that the middle of the end-to-end test, which I'm not changing, refreshes the status through `RefreshUaeStatusAsync`. If it doesn't, the status path for a non-TRN Client ID would lose its coverage. Both data rows should pin down three things: acceptance by the ASP, a status reading "Delivered to Buyer Network", and "CLEARTAX" as the recorded ASP. No other code needs to change.